The Android foreground operation service and the code around it have collected small readability problems. The service's registered name is written out twice as separate literals, and a comment says they must be kept in sync by hand. The main activity hard-codes the start action string and compares raw API level numbers. A helper that turns the screen on is named as if it toggled it. A few locals and parameters have vague names. I want this tidied so names say what they mean and each string lives in one place. Behaviour must not change.

The service attribute currently carries the literal "com.dorsazo.unifiedvehicle.ForegroundOperationService", and the ServiceName constant repeats the same text. The doc comment warns that the two must match, which is a rule nobody can check by reading one line. Attribute arguments in C# accept const strings, so I can pass ServiceName to the Service attribute and update the comment to say the attribute takes its name from the constant. The activity also repeats the START_SERVICE action literal, even though the service already exposes StartActionKey. Using that constant there means a rename happens in one place. The service name and the action text stay exactly as they are, so the manifest entry and the intent matching behave the same.

Next are the local cleanups. In the two channel-creation methods, a Java.Lang.String is kept in a one-letter local n and used only once. I can construct it inline in the NotificationChannel call. MakeTransparent takes an int named value that is really the paint alpha. Calling it alpha matches its doc comment. In the activity, the checks like (int) Build.VERSION.SdkInt >= 23 and >= 26 read better as comparisons against BuildVersionCodes.M and BuildVersionCodes.O. Those are the same levels, so the branches do not move. ToggleScreenOn only turns the screen on, and TurnScreenOn describes that better. Its call site needs the same rename. In the tint effect, imgMatrix holds a PorterDuffColorFilter, not a matrix, so colorFilter is the honest name.

None of this should change runtime behaviour, so no new test logic is needed. A quick check would confirm three things: the service still starts in the foreground from the activity with the same action, both notification channels still appear with their names, and the screen still wakes for an incoming call.